An association owned by the container entity (directly or through a specialization) exposes the wrong shape in integration data types. Today only reference sets get a single EntityId object. A single-valued reference should be the one that yields an object, and reference sets should yield a list.

The DataType getter first returns a User object for the system owner and changed-by associations. After that it returns a single EntityId object only when Association is non-null, ContainerEntity.IsOwnerOf(Association, includeGeneralizations: true) is true, and Association.Type equals AssociationType.ReferenceSet. The type test is inverted. A reference set holds many objects, so it should fall through to the list case. A plain reference holds one object and is the case that should be singular. The fix is to compare against AssociationType.Reference and to correct the summary comment so it talks about a reference, not a reference set. I keep the ownership check and the generalization flag as they are. The unresolved-association case still yields a list.

The same inversion sits in the static IsOne helper in another file, which ORs Owner == Both with Parent == entity. It has to change in the same way or the two places will disagree about cardinality. Other callers that branch on ReferenceSet meaning "single" probably need a look too. Tests should pin down these cases:
- an owned reference gives an EntityId object
- an owned reference set gives a list
- a reference owned through a generalization gives an object
- a non-owned reference gives a list
- an unresolved association gives a list